The layer properties panel code wraps several expressions in parentheses that do nothing. The hue/saturation and color balance slider setup computes each adjustment parameter as an enum member plus an offset, and every one of those sums is wrapped, both where it is assigned and where it is passed to the bridge for minimum and maximum values. The same redundant wrapping appears around a save-finished lambda elsewhere in the UI code. This is noise that code-style analysis flags. Remove it and leave the sliders and the save flow behaving exactly as they do now.

The hue/saturation section builds three `SliderParameterConfig` objects per loop iteration: hue, saturation and lightness. The color balance section builds three more: cyan/red, magenta/green and yellow/blue. Each one derives its parameter from a base `LayerAdjustmentParameter` member plus `i * 3`. The sum appears three times per config. It sets `AdjustmentParameter`, and it is the second argument to `AdjustmentParameterMinimum` and `AdjustmentParameterMaximum` inside the `_bridgeContainer.LayersBridge` lambdas. Every occurrence is wrapped in its own pair of parentheses. Those parentheses group nothing.

Removing them is safe for two reasons. First, multiplication binds tighter than addition, so `LayerAdjustmentParameter.hueSaturationMode_masterHue + i * 3` already means base plus three times `i`. Second, adding an int to an enum in C# yields the enum type, so the unwrapped expression has the same type. It still fits both the `AdjustmentParameter` property and the bridge method parameter without a cast. Nothing about evaluation order or the value produced changes. The lambdas still capture `i` exactly as they do today, because the expression inside them is the same. The only difference is the wrapping.

The code invites a bigger refactor. The same sum is written three times per slider, and a local per slider holding the computed parameter would remove that repetition. I am deliberately not doing that here. A local would change what the lambdas capture, from `i` to the local. That is almost certainly fine, but it is a semantic change, and it would need more thought about when `LayersBridge` actually invokes its callback. Keeping this purely syntactic means anyone reviewing it can check each line by eye.

For the same reason I leave the continuation lines alone. Their indentation uses spaces where the surrounding lines use tabs. Fixing whitespace would bloat the edit and distract from the point. The `TrackColors`, titles and automation names also stay as they are.

The same cleanup belongs in the other UI file. There, a lambda assigned to `saveFinishedEventHandlerForConfirmAction` is wrapped in parentheses, both opening before the parameter list and closing after the body. Dropping both keeps the delegate conversion to `FinishedEventHandler` intact. The self-reference inside the body still works because the variable is declared and set to null on an earlier line. The unsubscribe guard and the call to `SaveProgressFinished` are untouched. I should also search the rest of the project for the same pattern of a parenthesized enum-plus-offset. The other adjustment modes probably build their configs the same way and deserve the same treatment.

There is no new behavior to test, so the main check is that everything compiles without casts or warnings. A useful guard would pin that, for each band index, the hue/saturation and color balance sliders get the base parameter plus three times that index. The minimum and maximum should be requested for that same parameter under the matching `LayerAdjustmentMode`. A second check would cover the save flow: a repeated `FinishedEvent` still skips the unsubscribe, and a finished save still reaches `SaveProgressFinished`.